When the web browser tool closes during an HTML resilience session, it can crash if no local exam is attached. The "LEFT HTML WEB PAGE" interaction log is written without checking that the exam exists. Closing the tool should never fail just because there is no exam to log against.

When the external tool manager has controllers and the command line asks for HTML resilience, this code takes the settings of the first controller. If those settings are non-null, it calls _localExam.SetUpUserInteractionLogEvent with a "LEFT HTML WEB PAGE" message that includes MediaType and AllContentFileNames. The only check is on settings. _localExam is probably null in some paths, perhaps when the control is used before an exam is loaded or after one is torn down. In that case the call throws a null reference exception. It then skips the split-screen lookup that follows.

The smallest fix is to add a null check for _localExam to the existing condition. The log is then skipped when there is no exam, and the rest of the teardown still runs. I could use a null-conditional call instead, but the explicit condition matches the style of the settings check. A test should cover the case with resilience on, settings present and _localExam null, and confirm that nothing throws and the split-screen handling still happens. It should also confirm the log event is still written when an exam is present.